Two things go wrong when working with Nuxeo documents from Office. When a Nuxeo document is closed while another document is active, answering Yes to "Voulez-vous sauvegarder dans Nuxeo ?" saves the wrong content: the document being closed should be sent to the server, not whichever one has focus. Also, when creating a document, if the user picks a location in the document list form but validation refuses OK (for example over the file name) and the form is then closed, the document is created anyway. Nothing should be created unless the form was actually confirmed.

The Word, PowerPoint and Excel close handlers all call confirmSaveInNuxeo() with no argument, and it calls saveInNuxeo() with no argument. So the save works on some implicit document, probably the active one. The handlers already receive the closing document as Doc, Pres or Wb. I'll pass it through so confirmSaveInNuxeo takes the document and hands it to saveInNuxeo. That means saveInNuxeo's signature changes, and every other caller (probably the ribbon save action) needs a look so it passes the active document explicitly. I'm choosing this over activating the closing document first, because switching windows during a close event is fragile and has visible effects for the user. For Word, after a Yes save I also mark NormalTemplate.Saved as true. The likely reason is to keep Word from following up with its own prompt about the Normal template while it closes. The No path stays as it is: the handler still unlocks.

In the create flow, ShowDialog's result is thrown away, and the code only checks whether docListForm.currentDocumentItem is null. As the existing comment says, the form can keep a selection after being closed without passing validation. I'll capture the DialogResult, dispose the form, and proceed only when the result is OK and an item is chosen. Reading currentDocumentItem after Dispose is fine because it is a plain field. For this to work, the form's validation path has to set DialogResult to OK before Close. Otherwise every close would look like a cancel.

The tests should cover two cases. In the first, a second document is opened, the Nuxeo document is closed by path, and the server content and unlock state are checked for both answers. In the second, the user selects a location, fills in the title and file name, clicks OK, has it refused, and closes the form. That should show "Aucun document sélectioné, impossible de créer le document" and leave the Reports folder empty.